The logger page in the device communication view has no test that pins down how its log table sorts when a column header is clicked. The expected behaviour is that repeated clicks on one column cycle through ascending, then descending, then back to the order the entries were read. Without a test, a regression in that cycle would go unnoticed.

The logger page's tree table has a `_loggerTreeTableView_ColumnClick` handler, and the test class already drives the page through private fields such as `_LoggerUpdateButton` and reads the rows through a `Rows()` helper. As I understand the intended behaviour, each click on the same column advances through three states: ascending, descending, and the original read order. I want a test that clicks the description column, which I take to be index 2, three times and checks the full row sequence after each click. The rows come from the simulated controller after pressing the update button. The read order of "stopped, exceeded, started" differs from both sorted orders, so the third state is actually distinguishable.

I call the handler by reflection with a `ColumnClickEventArgs`. Raising a real header click on a control that is not shown would be fragile. The handler probably ignores its sender, so passing null should be fine, though I still need to confirm that. Only this test file needs to change.